The children scene test checks that Daphne can sit the university exam, but not what happens after she enters. Extend it so that tapping her as an entrant shows her rank and her gift list. Giving the bread must raise her intelligence. This keeps that flow from breaking unnoticed.

Right now the test stops at the entry. It waits for ExistEntryingAvatar on Daphne, then checks the "Post /api/universities/301/entry?avatar_id=301" request and that 500 was taken from Game.User.Money. Then it closes the UniversityWindow. Nothing covers the entry view itself. In that view the rank is fetched and a gift can be chosen and given. I'll add the steps just before the window is found and closed, so the close still happens at the end.

The new steps select Daphne's UniversityAvatarItem and wait for the UniversityEntryView. They then wait for the "Get /api/universities/latest_ranks?entry_ids[]=301" request. Tips may show first, so I get past them with PastTips until a UniversityGiftItem shows up. I tap it and call OnGift. Then I wait for daphne.ability.intelligence to reach 15 and assert the "Patch /api/university_entries/301/gift?gift_id=301" request. The 15 probably depends on her starting value and the bread's bonus in the test data, which I should confirm. The order selected in the shop test changes in the same set of edits; that is probably a fixture shift I should check doesn't touch this flow.